The Office plugin does not compile against the current Ranorex core API. Its refine-mode values, rule actions and utility imports no longer match what the core exposes. The plugin needs to build against that API again while keeping its element lookup-from-point behaviour intact, so Office automation keeps working.

In this flavor element, GetChildLineageFromPoint sets refineMode to FindRefineMode.ExcludeSubtree before it checks whether the hit point lies inside the element rectangle, and to FindRefineMode.Full in the exception path. The file also imports Ranorex.Core.Util as a namespace. The core API these plugin files now target probably exposes Util as a static type, and FindRefineMode probably offers only values like None and SearchHierarchy. So the old names won't resolve.

I'm mapping both assignments here to FindRefineMode.None, which means no further refinement below the lineage the element returns. Sibling elements map their fallback paths to SearchHierarchy and their leaf and cell-adding cases to None. I still want to check that choosing None in the catch block, rather than SearchHierarchy, matches what the neighbouring Excel elements do on failure. Other files also need their rule actions and interop calls updated, with unused imports dropped. A test should point at a location inside and outside the element and assert the returned refine mode and lineage.